When importing OGR data, multipoint geometries keep only their first point, and ZM multi line strings have every part run together into one line. Only the plain and 25D multi polygon and multi line string types, plus geometry collections, come out as separate parts. Multipoints, including 25D ones, should yield one feature per point, and ZM multi line strings one feature per part, so no data is silently dropped or wrongly joined.

ReadFeature only recurses over sub geometries when the type is a plain or 25D multi polygon, a plain or 25D multi line string, or a geometry collection. Every other multi type goes straight to CreateFeatures. There, the line-string branch also covers wkbMultiLineStringZM, and it builds one coordinate array from the outer geometry's GetPointCount and GetPoint. For a multi geometry those calls probably only make sense for simple lines, so the parts are never read properly. A multipoint reaching CreateFeatures is read at point 0 only, so every point after the first is lost. The cause is the missing type checks in ReadFeature, not CreateFeatures itself.

I'll add wkbMultiLineStringZM, wkbMultiPoint and wkbMultiPoint25D to the ReadFeature split condition, so each sub geometry recurses and becomes a simple point or line. I prefer this to teaching CreateFeatures to loop over parts, because the recursion already handles polygons and collections the same way. Other multipoint variants still reach the point-0 path, so the comments in both importers should say this applies only to a multipoint that actually gets there. The second importer has the same condition and needs the same edit. Tests should check that a three-point multipoint gives three features, a 25D multipoint is split too, and a two-part ZM multi line string gives two lines rather than one merged line.